When a subject is passed to the printed class-notice report, it still lists every class in the intake instead of only that subject's classes. The printout should honour the subject, and the tests should also confirm that group-count edits show up in that report.

Today Baocao_TKB_Lop_GiayBao takes an optional ID_mon_bskt, but its loop over lps builds a row for every class whether or not a subject was given, so the argument has no effect. I plan to skip classes whose ID_mon_bskt differs only when a subject is actually passed, so calls with no argument keep listing everything. Filtering lps up front would also work, but the loop sets idx from the class's position, so a per-iteration skip is the smaller change. With the parameterless constructor, lps is Nothing and the report still returns Nothing.

The tests should pin this down. A business object built for intake 5 and asked for subject 2 should yield only class 13 in ID_lop_bskt. In the editing test, Edit_Nhom on an unknown ID (99) should be a harmless no-op, class 11 should keep So_nhom 3, and the report's So_nhom column should read "3,0,0". That confirms the edit flows through to the printed rows.